The temporal helper API that the measures build on is being reorganized. The overlap-after check no longer sits with the other helpers on the shared temporal class, and the boolean flag on the starts-before-start age check is being renamed. This influenza measure still uses the old calls, so it will not build against the new API. It should be updated so it compiles and its age and allergy logic give exactly the same results as before.

Today the measure checks age with TemporalOps.StartsBeforeStart, passing 6 months against the period's low bound and the named argument inclusive: true. It finds egg and influenza-vaccine allergy or intolerance diagnoses, and allergy-intolerance records, with TemporalOps.OverlapsAfter against InfluenzaSeason. I need to point both allergy queries at the relocated OverlapsAfterExtensions.OverlapsAfter. I also need to pass the flag under its new name, allowAbutting. A named argument has to match the parameter name exactly or the call fails to compile, so a straight rename is required. I am assuming the meaning has not changed, so "inclusive" and "allowAbutting" both mean a birth exactly 6 months before the period start still qualifies. I still need to confirm that in the helper itself. I am keeping the explicit static-call form rather than extension syntax such as diag.OverlapsAfter(...). It matches the neighbouring TemporalOps calls and keeps the edit mechanical, with arguments in the same order.

The other measures that call OverlapsAfter on diagnoses, devices, allergies and active medications need the same substitution. A project-wide search should catch any calls I miss. Tests should pin down the boundaries. A patient exactly 6 months old at the period's low bound still passes. A diagnosis that overlaps the end of InfluenzaSeason still counts as an exception. A patient with no matching allergy records still yields false.